When a view filters one of our view-model collections, the view model only ever sees the whole list. It has no way to learn which items the filter leaves, or which of the selected items are still visible. Owners also get no notice when the filter changes. The collection should offer its filtered view, together with the selection narrowed to that view, and fall back to the full list when no filter is set. Separately, cleanup of the items should be callable from a background thread, in the same way clearing already is.

Today the collection keeps _selectedItem, _selectedItems and the count, and exposes ItemsUnFiltered as a plain copy of itself. Any filtering lives entirely in the view, so the view model cannot bind to the visible subset or act on it. I want the view to push its filtered items in. SetFilteredItems does this: it builds a SpecialisedObservableCollection from the items using the same _navigationContext. Null means "no filter", and in that case FilteredList simply returns this, so existing bindings behave as before. After storing the new list, SetFilteredItems calls a virtual OnFilterChanged so subclasses can react, for example to refresh commands.

Selection is the awkward part. The filtered list is a separate collection, so it does not share the selection state. I considered keeping the two in sync on every selection change, but that would mean hooking many paths. Instead, the FilteredList getter pushes SelectedItems, narrowed to the items the filtered list contains, via SelectedItemsChanged each time it is read. A null SelectedItems passes through as null. The narrowing is a linear Contains per selected item, which is acceptable for the list sizes we have, though probably worth a look if lists grow large.

ClearOnUI already marshals to the application dispatcher. CleanupItemsOnUI mirrors it: it runs CleanupItems directly when there is no dispatcher or we are already on its thread, and otherwise runs it through Invoke. Tests should pin down that FilteredList is the collection itself when no filter is set, that it reflects only the filtered items with the selection trimmed to them, and that OnFilterChanged fires on each SetFilteredItems call.